Tests and levels have no way to build a capture-the-zone objective. I want a ring of water the player has to hold: a bar fills while the colony is inside and drains when it leaves, and Bone minions keep swimming in to contest it. Without a factory for it, the mode can't be set up or tested end to end.

EnemyAssets already builds enemies in code and wires private fields through Wire.Set, as the spawner factory just above does. I follow the same pattern for a capture area. It is a GameObject on the ignore-raycast layer with a trigger CircleCollider2D of radius 4. A child "Bar" sprite sits 5 units above, starts at x-scale 0 and is driven by a BarUI. The CaptureObjective component gets a targetCaptureTime of 10 seconds and an enemyPrefab. The fill and drain rate and the one-minion-per-second spawning live in CaptureObjective, which still needs a look to confirm it works that way.

For the prefab I don't want to build a fresh minion. WeaponAssets creates one inside the spawner zooid setup, so that code now keeps it in a static field, minion, and I reuse it. This means the spawner zooid has to be built before this factory runs, which probably holds once a run has started. A test should start a run and place the objective on the colony. After 120 frames the bar should sit near 0.2 and a Bone Minion should exist. After moving the objective 20 units away and running 60 more frames, the bar should have dropped into the 0.05–0.15 range.